This file pulls in several namespaces it never uses, namely cryptography, LINQ expressions and compiler services. It also wraps a boolean comparison in a redundant ternary. Please tidy both up so the file reads cleanly and stops drawing IDE warnings. Behaviour must stay exactly the same.

At the top, the file imports System.Security.Cryptography, System.Linq.Expressions and System.Runtime.CompilerServices next to UnityEngine, System and Plugin.Utility. As far as I can tell, nothing in the file depends on those three, so I will drop them. Before I do, I still need to check the parts of the file I haven't read closely for any type that would resolve only through them, such as an attribute from CompilerServices. A compile is enough to confirm this. In the tracking check, the method resets the PlayerPrefs key to 0 and saves it when needed. It then returns the result of comparing GetInt on KEY_PREFIX plus TrackingCode with 1, passed through "? true : false".

That ternary adds nothing, because the comparison is already a bool. Returning the comparison directly gives the same result for every stored value: 1 gives true, and anything else, including the 0 default that was just written, gives false. No other file has to change. Any existing test that checks the method returns true only when the stored int is exactly 1 should still pass unchanged.